In the SAT amplifier node, the quote accessories (the power supply, the caps and the F connectors) are counted with fractional literals such as 1.0 and 0.0. These items are always whole pieces, and the code should state them as whole-number counts that match how the accessory quantity is represented. The counts themselves must not change: the non-head BANDASAT2 wideband supply is still listed at zero, caps still follow the output and TV-input rules, and connectors still count one per amplifier. Quote totals and listings must stay exactly as they are today.

Three places build quote accessories. The power-supply method adds the amplifier's Alimentatore with a local quantita that starts at 1.0. It drops to 0.0 when the node is not the head amplifier, the system is wideband, and LineeAmplificate is BANDASAT2, so the supply is listed but not charged. AggiungiTappi starts a cap accessory at 0.0. With no outgoing edge it adds 1.0 whether or not the model has a TV input, and another 1.0 for an unused TV input. With the output connected it adds 1.0 only for an unused TV input. It then adds the accessory only if Quantita is above 0.0. The connector method starts at 0.0 and adds 1.0 when DeAmplificatoreSAT is present, on either branch.

Every one of these values is a piece count, and nothing here is ever fractional. Writing them as doubles suggests that partial quantities are meaningful, and it reads against a quantity on AccessorioPreventivo that is probably an integer count. I still need to check the declared type of Quantita and the constructor's parameter before I rely on that. I plan to change each literal and the local quantita to int, so every value that reaches the constructor or the += on Quantita is a whole number.

I considered leaving the doubles and rounding where the quote is built, but that keeps the misleading type at the point where counts are made. Casting at each call site would only add noise. Plain int literals are the smallest honest fix. I am deliberately not touching the odd branches where both arms add the same amount. Their comments say a TV and a non-TV model alike get one cap, so merging them is a separate cleanup and not part of this change.

The comparison Quantita > 0.0 can stay as it is. An int compared against a double literal is promoted and gives the same result, so caps with a zero count are still left out. The zero-quantity power supply is still added to the list, because that method appends it without a check. The connector accessory is still appended even when DeAmplificatoreSAT is null and its count stays at 0. That is current behaviour, and I am not changing it here.

Tests should confirm that behaviour is unchanged. An unconnected output on a model whose TV input is unused should give two caps. A connected output with an unused TV input should give one cap. A connected output with no TV input, or with the TV input connected, should add no cap accessory at all. A non-head wideband BANDASAT2 amplifier should list its Alimentatore with quantity 0, and a head amplifier should list it with 1. The connector count should be 1 when DeAmplificatoreSAT is present. It is also worth checking that code elsewhere that reads Quantita still compiles and totals correctly if the type it sees is an integer.